The time helpers hard-code the raw numbers 60, 3600 and 86400 in several places: the scale table that pairs with the localized s/m/h/d suffixes, the seconds-until-midnight calculation, and rounding seconds up to the next minute. These literals are easy to mistype and hard to read. I want them expressed through the class's named time-unit values, with every result staying exactly the same.

Right now scaleForPostfix is built from the literals 1, 60, 3600 and 86400. The seconds-to-midnight helper computes 86400f minus the elapsed TotalSeconds. RoundUpSecondsToMinute takes seconds%60 and, when that is positive, adds 60 minus the remainder. I will use the per-minute, per-hour and per-day second counts that this class already relies on, so no new definitions are needed and nothing else should change. The float computation still works because an integer constant widens to float before the subtraction. The existing daylight-saving caveat stays as it is.

One trap deserves a check. scaleForPostfix is a static field initializer. If the named values are static readonly fields and not const, and they are declared below it, they would still read as zero when the array is built. I need to confirm they are const, or declared earlier. Tests should show that 61 rounds to 120, that exact multiples of 60 and negative inputs are unchanged, and that the scale table still holds 1, 60, 3600 and 86400 in suffix order.